The AVI stream-reading test asserts the wrong colours for frame 5 of its test file: blue at the top sample point and red lower down. Those expectations should match what that frame actually holds. The shared colour-comparison helper should also stop being a public member of the test class.

The stream test opens the AVI file and checks its size, frame count and frame rate: 32 by 24 pixels, 6 frames, 5.0 frames per second. Those checks stay as they are. It then takes frame 5 and compares two pixels with AssertColor, which allows a total RGB difference of up to 60. It expects Blue at (16, 3) and Red at (16, 20). As far as I can tell, that frame is white at the upper point and blue at the lower one. So I am changing the expectations to White and Blue rather than loosening the tolerance. A wider tolerance would hide real decoding errors, and the 60 limit is fine for codec noise.

AssertColor is a public static method on a test class that is not a test. xUnit's analyzers probably flag that. Making it internal keeps it usable from other test classes in the same assembly, such as the new window tests if they need it, and it stops looking like a test method. No callers outside the assembly should depend on it, but I still need to check that.